Exact-name lookups across the app-store sources return the wrong result. GetRes is meant to give the entry whose title equals the keyword, but the sources ignore only_samename and hand back whatever the site lists first. This source has two further faults. The relay request can go out through a proxy left on the shared client by an earlier lookup. The follow-up download URL also gets a doubled slash. Exact-name lookups should return only exact matches, and both of these requests should go to the intended address.

In this source, GetResList builds a TargetRes for every search item and adds it whether or not its name matches, so only_samename has no effect. When a name is empty the entry is still added with IsOk false. I'll skip any node whose ResName differs from keyword when only_samename is set. An unnamed node then never equals a non-empty keyword, so it drops out on that path. The other sources get the same check in their list loops. The apkpure-style one also needs it on its highlighted first hit, which is currently added unconditionally. One doc comment on GetRes should now say it returns the first exact-title hit. The match stays a plain case-sensitive equality, since that is how only_samename reads and loosening it is a separate choice.

The relay call uses a shared web object. A previous lookup may have set ProxyIp, so I clear it before calling gotourl2. The apkcombo follow-up only runs when tmp_url starts with "/". Appending that to a base that also ends in "/" makes "//", so the base drops its trailing slash. Tests should check three things: an exact-name search returns only titles equal to the keyword, a search with only_samename false keeps every named entry, and a relative "/path" href yields exactly one slash.